Two things in the main window misbehave. First, the lower and upper blood-sugar targets are compared as text, not as numbers. In mmol/l, picking 10 as the upper target while the lower is 5 wrongly drags the lower target up to 10. The "upper must be higher than lower" warning on the calculate buttons effectively never fires. Second, the dosing table handed to the BOT window stops at row 17 and leaves out the last three glucose ranges that the grid and the printable plan show. Targets should be ordered by value, and the BOT window should get every row.

The two SelectedIndexChanged handlers for cboZielMin and cboZielMax compare cboZielMin.Text > cboZielMax.Text directly. Both sides are strings, so the comparison is by text order under the project's Option Compare setting. In mmol/l the lists go from "4" up to "10", and "10" sorts before "5" as text. So when I pick 10 as the upper target with 5 as the lower, the max handler thinks the lower target is larger and pulls it up to 10. Any pair involving "10" misbehaves this way. The lower-target handler has the same flaw in the other direction.

The validation in btnBerechnen_Click, and in the second handler that decrements Red, is worse. It compares cboZielMax.SelectedText < cboZielMin.SelectedText. SelectedText is only the highlighted part of the combo's edit field, which is normally empty. So the check compares two empty strings, is false, and the MsgBox warning almost never appears. Even when SelectedText is non-empty, it would still be a text comparison.

My fix is to compare Val(...Text) on both sides in all four places. Val is culture-invariant and reads leading digits. It fits because the target lists hold plain integers: "4" to "10" for mmol/l and "70" to "180" for mg/dl. The calculation probably already turns the targets into numbers with Val, so using the same conversion keeps the check consistent with what gets computed. I considered fixing the list order or using CInt. CInt throws on an empty or odd Text while the form is still populating, but Val just yields 0. I keep the assignment of the other combo's Text unchanged, and I keep the handlers gated on cboEinheit.Text = "mmol/l" as they are now. Only the comparison changes.

The second problem is in the routine that fills Form2.TextBox1. It appends the tab-separated doses for rows 3 through 17 and stops there. The existing comment even says rows 18 to 20 only go to Form3. That leaves the BOT printout short of the three highest glucose ranges. I will append rows 18, 19 and 20 in the same format and reword the comment so it says the box now mirrors the grid and Form3. There is also the EM_SETTABSTOPS constant, whose comment says it is sent to Form2.TextBox1 in btnErstellen_Click. I will search the project for uses. If nothing actually sends that message, I remove the constant rather than leave a misleading comment behind.

A few edge cases. If a target combo has no text, Val gives 0. The handlers then only act when the upper target is the empty one and the lower is positive, which is harmless. The warning in the calculate buttons can now really appear. Red is incremented or decremented before the check, so a rejected input still shifts Red, as the comment there already describes. I am not changing that ordering here. In mg/dl the auto-adjust handlers still do nothing, while the button checks now compare the mg/dl values numerically too.

Tests should pin these things down. In mmol/l with min 5, choosing max 10 leaves min at 5. Then choosing min 6 keeps max at 10. Choosing max 4 below the minimum pulls min down to 4. The calculate button should warn when the upper target is numerically below the lower one. After the BOT plan is built, Form2's text should contain a line for every grid row from 3 to 20, matching what Form3 receives.